The two methods that build the query strings for the operation-protocol queries check for a missing filter in two different ways. Some parameters use null-propagation. The date and institution parameters use longer ternary guards that repeat the same check. A sibling service has the same inconsistency in its date parameters. I want every optional filter value handled the same way, so the code is easier to read and keep in line. The requests must not change: the same parameters, in the same order, with null values when no filter or institution is given.

Today both query builders add tpCd and prtcolNb through filtro?., but they guard initlRefDt/fnlRefDt and inclsnStartDt/inclsnEndDt with "filtro == null ? null : UtilData.FormataDataYYYYMMMDDSeparadorHifen(filtro.DataInicio)". ptyCd gets a similar guard on filtro?.InstituicaoSelecionada before it reads Codigo. The comment above the first method says that without filtro its fields are sent as null, and that is the behaviour I have to keep. Nothing is broken. The guards are just noisy and don't match the lines around them.

My plan is to pass filtro?.DataInicio and filtro?.DataFim straight to the date formatter, and to write ptyCd as filtro?.InstituicaoSelecionada?.Codigo.ToString(). The institution case is straightforward: the chain short-circuits to null when either filtro or InstituicaoSelecionada is null, which is exactly what the ternary does now. If Codigo itself could be null, both versions would fail the same way, so nothing new is exposed there.

The dates are the part I have to check. Once filtro is null, the formatter is called with a null argument instead of being skipped. So FormataDataYYYYMMMDDSeparadorHifen must take a nullable date and return null for null input. If it returns an empty string or throws, the request changes. If DataInicio is already a nullable date, the formatter probably handles null already, because it gets null today whenever a filter has no dates. Still, I need to confirm it against UtilData before relying on it. The simpler-looking option is to leave the ternaries in place. That keeps the inconsistency, and it still leaves the null-date path going through the formatter anyway.

The sibling service builds the same parameters into a Dictionary<string, string> and has the same two date ternaries. I'll convert it the same way so the two stay in step. It has no ptyCd line, so only the dates change there. Parameter order stays the same in both.

A test should build the query string three ways. First with a null filtro, where the date keys and ptyCd should carry null exactly as before. Second with a filtro that has dates but no InstituicaoSelecionada, where ptyCd should be null and the dates formatted. Third with everything filled, where the output should match what the current code produces.